The settings tab's image is exercised by a long test in DeviceLayerTests that overlaps the quick-programming tests. Both write Level 7 with its checksum into a simulated unit and check for a reset, but the device-layer test hands the tab's settings straight to the write chain. It never checks that the image file it just saved is what reaches the unit. I want one place for this: save the tab's image, program the unit from that file, confirm checksum and reset, and read the value back. A read the unit refuses must leave the host's value alone. DeviceLayerTests should go back to device-layer concerns only.

Today DeviceLayerTests has one test that does it all. It plugs GSC-E4 and builds a host from GSC_CFG. It sets Level to 7 and saves the image to a temp file with ConfiguratorTasks.SaveImage, then checks the main settings and the 7, 0, 0xF9 bytes at 256 in the data dump. After that it calls ProgramAndWriteSettings with host.GetSettings() and reads the three bytes back. It checks that simResets returned 1 and then reads into the host. Last, it does the same against a second configuration, GSC_FAR, where Level sits at 16383 and the unit refuses the read, so the user value of 9 has to survive. To support this, the class carries extra pieces: a checksum block in its shared XML, a second held ConfigSource, a simResets import, a Run overload for TaskGroup, and the System.IO, Library.IO and ZenteVel.Setting usings.

The weakness is that the write half never goes through the saved image. The test reads the file, deletes it, and then programs from the live host's settings. A broken link between SaveImage's output and what quick programming consumes would not show up here. Meanwhile the quick-programming class already covers the real path. It runs ProgramAndWriteSettings with GetAllSettingsOc from a SettingsPackageIo over _Image on NEAR_CFG and FAR_CFG, and checks checksum and reset. But its Program helper builds that package by hand from host.GetSettings().Save instead of through SaveImage.

So I move the coverage rather than fix it where it stands. Program will call SaveImage on the tab host and wait for it to finish, so the file quick programming reads is the one the tab produces. The NEAR_CFG test gains assertions on the saved file's Level value and its dump bytes at 0x100, and then a read back into a host that must yield 7. The FAR_CFG test already proves a refused write ends the chain without a reset. It now also reads into a host and expects 9 to remain, the same meaning the old GSC_FAR check had. I could keep the DeviceLayerTests version and just route it through the file, but that duplicates the NEAR/FAR setup the other class already owns.

With that test gone, DeviceLayerTests drops everything only it used. That means the checksum inside the Level memory map, _FarConfig, simResets, the TaskGroup Run overload, and the three usings. The Level key goes back to a plain two-byte Mem at 256. I still need to check that no remaining test in the class leans on that checksum, on GSC_FAR, or on the removed Run overload. The doc comment on the other class should also say it now covers the tab's image.

Edge cases matter. The temp-file handling moves to the other class's _Image, so I want that file's cleanup checked there. The refused read must fail quietly into the host and not throw or overwrite the value; asserting 9 pins that. Reset counts are per serial, so GSC-S1 and GSC-S2 stay distinct, and the shared collection keeps these tests from racing the device list.

The tests should pin down several things. The saved image holds "7" for Level and the bytes 7, 0, 0xF9. The unit holds those same bytes after the chain. Exactly one reset happens on the near unit and none on the far one. Reading back gives 7 on the near unit and leaves 9 on the far one.